The mail tests barely check the mail screen. One only confirms that the compose form opens with its To and Subject labels. The reports test reads header data from the message store, and it has to pick the reports tab by its position because the tab's text was not available. Neither follows what a player actually does. I want tests that walk through the real flows. Sending a mail with no recipient must be refused. A mail sent to a second player must reach that player's inbox. That mail must then appear in the sent box, open correctly and delete cleanly. A march report must be listed in the reports tab and open to show where it happened and how it ended. These are the paths players use every day, so regressions there should fail a test.

Right now the inbox test deletes its mail, then clicks Compose, waits for a Send button and checks that the To and Subject labels are shown. That only proves the form renders. Nothing is typed into it, nothing is sent, and nothing checks whether a mail arrives or can be found again. The reports test has a similar gap. It opens the mail through OpenMail, clicks the second Toggle by its index, and then asserts on the subject and side of the header it pulls from Message.getInstance(). The store could be right while the screen shows nothing, and the test would still pass.

I'll end the inbox test at its delete and give composing a test of its own. In that test a second player signs up as "device-2". I'll open Messages, wait for Compose, and let the UI settle before tapping, so the taps land on what is drawn. To type into the form I need a small helper that takes the n-th TextField from the GUI recorder, taps its centre and types the text. The fields come in the order to, subject, body. I'd rather locate the fields by order than tap fixed coordinates, because the recorder gives me the real rects.

The first edge case is a missing recipient. I'll fill only the subject and body, press Send, and check that the form is still open (the Subject label is still shown) and that the other player's inbox on the server is empty. After that I fill the recipient with "Player" plus the other player's id, send again, and wait for the form to close. The body then has to arrive as the other player's only inbox entry, with the exact text under boxContent's messageBody.

The test must also check the sent box after a fresh open, so I'll go home through button_home_normal and reopen Messages. This makes the mail screen download the sent box again instead of showing what it already holds. Then I click Sent, find "Hello", open it, and confirm three things: the body is shown, there is a button naming the recipient, and Delete leaves the box showing "Empty" with no "Hello" row.

For reports, the tab can now be clicked by its text "Reports", probably because its string is now available. That lets me drop the index-based toggle click. I'll check the listed subject as literal text, "(" + MyName + ") Scouted (10,12)", instead of building it from Data.getArString, so the test pins down what the player actually reads. Opening the report should show the outcome "SCOUTING SUCCESSFUL", the label "Report No.: 5" and a button for " (10,12)". The fixture's boxContent is empty at the moment, and the reader most likely needs an outcome to render the success heading. I'll set success to 1 in it. I'll still wait for ReportMaxId to reach 5 before clicking, so the tab has something to list.

Both tests are named after the flow they cover. Timing matters throughout: every assertion on visible text sits behind a Wait or a RunUntilIdle. Menus that are still animating or downloading would otherwise make the checks flaky.